The chart views in the NorriLio.HelloCharts binding point at the wrong Java package. The Java library lives under cyrivik.lib.hellocharts, but the column chart view's ChartData, ColumnChartData and OnValueTouchListener members still describe their Java types under lecho/lib/hellocharts. When these members are called, the runtime cannot match the methods, so reading or setting chart data or the value-touch listener fails. The other chart views have the same problem in their field accessors. Every member should resolve against the cyrivik package so the views work from C# without runtime lookup errors.

Each member of the column chart view calls into Java in two ways. A Register attribute gives the Java method name and its JNI signature. A const __id string combines that name and signature for _members.InstanceMethods to look up. Right now the ChartData getter, the ColumnChartData getter and setter, and the OnValueTouchListener getter and setter all describe their argument or return types as Llecho/lib/hellocharts/model/ColumnChartData; or Llecho/lib/hellocharts/listener/ColumnChartOnValueSelectListener;. The library they bind, however, is under cyrivik.lib.hellocharts. The metadata comments in the combo chart view already refer to the package 'cyrivik.lib.hellocharts.view'.

JNI matches methods by exact name and descriptor, and the class name is part of the descriptor. So getChartData with a return type under lecho does not match the real getChartData with a return type under cyrivik. The InvokeVirtualObjectMethod and InvokeVirtualVoidMethod calls will fail to find the method. The Register signatures also drive how Java-side overrides are wired up, so they have to match the real Java types as well. The fix is to change the package prefix from lecho to cyrivik in every JNI type descriptor, in both the Register signature and the matching __id string, so the two stay consistent.

I am leaving the third Register argument alone: the connector names such as GetSetColumnChartData_Llecho_lib_hellocharts_model_ColumnChartData_Handler and GetSetOnValueTouchListener_Llecho_lib_hellocharts_listener_ColumnChartOnValueSelectListener_Handler. These are C# identifiers for the static connector methods in the class, not JNI descriptors, so the runtime never compares them against Java types. Renaming them would mean renaming the connector methods they refer to, all in step, for no gain in behaviour. A mismatch there would break registration. The "Llecho" text in those names looks odd, but it is harmless as long as the identifier and the method it names still agree. The getter connector names, such as GetGetChartDataHandler, contain no package at all.

The same prefix problem appears beyond this file. The bubble chart view reads and writes its bubbleChartRenderer, data and onValueTouchListener fields through InstanceFields.GetObjectValue and SetValue. The field lookup strings there carry lecho descriptors as well. The pie chart view has the same issue for data, onValueTouchListener and pieChartRenderer, and the combo chart view's ComboLineColumnChartData property does too. All of these need the same rename, or the views will still throw on field or method lookup. I should also check the rest of the binding for any remaining Llecho/ descriptors, since one leftover would still fail at runtime. Compiling will not catch a missed one, because these are only strings.

The edge cases are small. The setters pass IntPtr.Zero for a null value, and that path is unchanged; only the lookup key changes. The ChartData override returns IChartData, but its Java signature names ColumnChartData as the return type. That is the real Java covariant return, so only the package changes, not the class name. Everything else about these members stays as it is: the method names, the argument marshalling, and the GetObject calls with TransferLocalRef.

A test should create a ColumnChartView on a device or emulator. It should read ChartData and ColumnChartData without a lookup error, assign a ColumnChartData and read it back, and set and get an OnValueTouchListener. Similar checks on the bubble, pie and combo views' data and renderer members would cover the field accessors. A check over the source that no JNI signature or __id still contains "Llecho/" would help keep the package from drifting again. That check must allow the unchanged connector identifiers, which contain "Llecho_" with an underscore.